The "Add your pet information" cell no longer builds: its constructor call names arguments (shouldAlwaysShowArrow, showSeparator, viewModelDestination, parameterValue) that don't match what the cell view model expects. It needs to compile again and still open the pet profile editor with the same pet parameter.

Right now the pet-information cell is built as an IconDetailNavigationCellViewModel with a label, two empty strings, and then named arguments. Those are shouldAlwaysShowArrow and showSeparator, both true, plus viewModelDestination set to EditPetProfileViewModel and parameterValue set to a PetParameter. Another screen calls the same constructor with isCenterVertically and isCheckMarkVisible for those two flags. The two sets of names disagree, so at least one set doesn't match the current signature. The call binds by name, so it probably fails to compile for that reason. The same naming mismatch probably also affects RxVetClinicCellViewModel and the vet-search cell, which need the same treatment.

I'll pass the arguments by position instead, so the call no longer depends on the parameter names. The order stays the same: label, detail, icon, two booleans, destination type, parameter. Renaming the arguments to whichever set is current would also work, but it would break again the next time the names drift. The trade-off is that positional arguments rely entirely on order. I still need to check that the fourth and fifth parameters really are the two display booleans. Both are true, so swapping them makes no difference, but a shifted parameter would. A test should confirm that tapping the cell navigates to EditPetProfileViewModel with a PetParameter whose Pet.TypeId is "-1", HasExactWeight and IsRx are true, and Product comes from Parameter.Product.